The direct-shear (直剪) vertical pressures come out wrong when a version-104 DAT file is parsed. The first pressure slot, which sits right after the method byte, is skipped, so every value in the direct-shear detail lines is shifted by one. Those detail lines are the "%ZJ%" rows of the printer output. Only three slots fit before the free-swell value, so the fourth pressure is lost. The parser should read all four pressures from where they are stored. The %ZJ% output should show the values the user entered, in order, for every sample in both file versions.

For version 104, the reader fills ZhijianChuiya by reading 8-byte slots starting at indexP + 3720. The method byte is at 3711, so bytes 3712 to 3719 are never read. The comment there says only three slots of 8 fit before ZiyouPengzhanglv at 3744. That means the real first pressure is dropped, and the loop reads whatever lies in the later slots. The fix is to start at 3712. Four slots of 8 then end exactly at 3744, where the free-swell read begins, so nothing overlaps. I could keep 3720 and treat the first slot as padding, but that contradicts the layout: the pressures follow the method byte directly. I remove the stale comment rather than reword it. The loop is bounded by ZhijianChuiya.Length, and I still need to confirm that the array holds four entries.

I extend the existing DAT round-trip test, which already runs for versions 104 and 100, to cover this. For each of the two sample blocks it writes 100, 200, 300 and 400 into four consecutive slots after the method byte. For v104 that is 3712 with width 8. For v100 I assume 1755 with width 7, after the method byte at 1754. I still need to check that the version-100 reader uses that same start and width, because the test will fail there otherwise. The test then calls GenerateZhijianMingxi for indices 0 to 3 after the existing generators for each sample.

The assertions should fix two things. First, the exact order of line prefixes: "#QY#", "#GJ#常规", "%GJ%1", then "%ZJ%1" to "%ZJ%4", repeated for the second sample. Second, the second column of the "%ZJ%" lines must parse to 100, 200, 300, 400 twice. A shifted read would show up as wrong or missing values. The existing checks on lines[2] and lines[3] still point at the first sample's "#GJ#" and "%GJ%" lines, so they stay valid.